The end-to-end test for adding steps from the page's right-click menu does not exercise what a user actually does. It builds its own browser and executor panel, fakes the context-menu parameters, and calls the menu command handler directly. So it never proves that the real browser tab opened by the main window shows the right menu, or that picking an entry adds a step. The test should open the page the way the application does, right-click the element, choose the real menu entries, and also confirm that the executor's list shows both new steps.

Right now the test builds the UI by hand. It creates a `ChromiumWebBrowser`, attaches `JsEvent.Browser_JavascriptMessageReceived` itself, puts a new `执行器` into a `Panel`, and adds that panel with `AddNewCotrlTab`. It sends a right-click through the DevTools `Input` client and waits until `JsEvent.鼠标右键交互()` reports `#btn`. Then it calls `页面菜单命令处理.执行命令` twice with hand-made `菜单命令` objects and a stub `右键参数` fixed at 30,20. One call does a one-click add of "点击"; the other opens the editor for "设置数据" with "abc" pre-filled. Nothing here checks how the application builds its tabs, which menu entries it shows, or whether those entries map to the right commands. A broken menu label, a missing submenu, or a tab that wires the JS message handler wrongly would all still pass.

I want the test to go through the real paths. The main form already has `打开浏览器标签(url, null, null)` and `Get当前执行器(浏览器)`, so I get the browser and executor the way the app does and drop the hand-built panel. To open the menu I call the browser's protected `OnMouseDown` and `OnMouseUp` by reflection with a right-button `MouseEventArgs` at 30,20. That goes through the WinForms control rather than the DevTools channel, so the app's own context-menu handling runs. The stub `右键参数` class is then no longer needed.

To find the menu I reuse the trick the tag-editor test already uses: read `ToolStripManager`'s private static `toolstrips` list and take the last visible `ContextMenuStrip`. I move it into a shared static helper so both tests call it. A second small helper walks `ToolStripMenuItem`s by their exact `Text`, goes down `DropDownItems` one level per path step, and calls `PerformClick` on the last one. Matching by visible text is deliberate, because the labels, emoji included, are part of what the user sees. `Single` makes the test fail loudly if a label is missing or appears twice.

Timing is the tricky part. Both the menu showing up and the page reporting `#btn` happen asynchronously, so I poll up to 50 times at 100 ms until both are true before clicking. The one-click add is "🖱 鼠标操作" → "🖱 点击". The editor path is "⌨ 数据输入" → "📝 设置数据" → an item whose text is empty, which is probably the entry that opens the editor. Then I wait the same way for `动作编辑窗口.当前实例`. "abc" is no longer pre-filled, so I set `数据值` through `TypeDescriptor` on the PropertyGrid's selected object, much as a user would type it, and press "保存". The element path should already come from the right-click.

After saving I still load `步骤存储Api.加载列表` and compare it to the two expected tuples. I also count the rows of the executor's `脚本列表` grid and assert 2. That checks the executor tab refreshed its list, not just that storage holds the data.

The edit half stays the same in substance: the cell-content click on `btn编辑列` row 1, the check that `#btn`/"abc" come back, the change to "xyz", and "保存修改" with `改后.序号 == 2`. I only inline a few temporaries there. I rename the test to say it covers the page right-click menu.